In Report Settings, typing a filter criterion, leaving the cell with Tab, and then starting a new filter row from the new-row strip can raise an error in the message loop, and such an error ends the program. After this sequence the form should carry on normally, and Save should store both filter rows with their criteria and their sort order. Users lose their work if the application closes while they are editing filters.

The filter grid on ReportSetting wraps a DataGridView. Pressing Tab commits the cell edit and makes Windows show focus cues. The sibling PanelSetting scenario suggests the grids are rebound when they are entered. My guess is that the Tab commit, followed by the new-row strip adding a row while the grid is still settling, leaves the binding or the current cell in a state that the next message-loop pass trips over. I still need to confirm the exact point where it fails in the handlers, and not assume it. The fix should let the committed criterion and the new row live side by side instead of hiding the error.

The failure happens in the message loop, not in the direct call, so a plain Assert.Throws would miss it. I need a test helper that listens on Application.ThreadException while an action runs and returns whatever was caught. The same helper serves the PanelSetting Tab test. To reproduce the keyboard path, I call the grid's non-public ProcessTabKey through reflection after BeginEdit and typing "1/1/2020". Then I call AddNewRowAndEdit and Application.DoEvents so any deferred work actually runs.

The test should pin down two things. First, no exception is caught during that sequence. Second, after I set "abc" on the new row and click Save, tblSMReportFilter holds "1/1/2020" with intSort 1 and "abc" with intSort 2. That proves the tabbed-out value was kept and the new row was numbered after it, not merely that nothing crashed.